The async completion callbacks in the rate-table web service proxies read their completion event twice: once to check that a handler is attached and again to raise it. If a caller detaches its handler on another thread between those two reads, the callback can throw a NullReferenceException on the thread that delivers completions, and the result of a call that worked is lost. Every `On…OperationCompleted` method in these proxies should raise its event reliably even when subscribers come and go during the call. Behaviour with a steady subscriber should not change.

Each `On…OperationCompleted` method in this class works the same way. It calls `base.Validate()`, tests the event field, such as `this.AddRateCodeCategoryNodeCompleted`, for null, casts `arg` to `InvokeCompletedEventArgs`, and then invokes the event field again to pass on a new typed event-args object. That object is built from `Results`, `Error`, `Cancelled` and `UserState`. The same pattern appears for `CheckForChildren`, `CheckForChildren1`, `SearchByCategory`, `Add`, `Update`, `Delete`, `LoadByID`, `LoadByID1`, `LoadByKey`, `LoadByKey1` and `GetLastResult`.

The trouble is that the field is read twice. These callbacks run on whatever thread the async machinery delivers completions on, and that is not necessarily the thread that subscribes or unsubscribes. A `-=` between the null check and the call can leave the field null at the moment of invocation. The result is a NullReferenceException coming from inside the proxy, not from the caller's code. The window is small, but it is real, and a failure there is hard to trace.

My fix is to read the event field once into a local of the matching delegate type, such as `AddRateCodeCategoryNodeCompletedEventHandler` or `CheckForChildrenCompletedEventHandler`, then test that local and invoke it. Delegates are immutable, so the local keeps the invocation list it had when it was read, whatever happens to the field afterwards. I considered a lock around subscription and invocation. It would add more code and would mean holding a lock while user handlers run, which invites deadlocks. I also considered the null-conditional `?.Invoke`, but I don't want to rely on the project's language version, and an explicit local keeps the methods in the same verbose style as the rest of the class. The call to `base.Validate()`, the cast, the existing comments and the arguments passed to each event-args constructor all stay as they are.

There is one edge case to accept openly. A handler that detaches just after the local is read still gets this one notification. That is the usual semantics for .NET events and is better than an exception. A handler that detaches itself from inside its own callback does not affect the current invocation, because the list is already captured. When no handler is attached, the result and any error are still dropped without being read, which matches the previous behaviour.

The other proxy classes in this namespace, and the ones in `Welririx.Resources.WebServices`, use the same check-then-invoke shape in their completion methods. Examples include `LoadRateCodeCompleted`, `SearchByRateCodeCompleted`, `CheckForClonedNodesCompleted` and `CloneNodeAndSortTreeCompleted`. I apply the identical change to each of them so no proxy keeps the double read. Some of those classes call `this.Validate()` rather than `base.Validate()`, and I leave that as it is in each file. I still need to search the project for any remaining completion method that reads its event field twice.

A test should pin down two things. First, with a handler attached, raising the completion must pass a typed event-args object whose error, cancelled flag, user state and results match what the `InvokeCompletedEventArgs` carried. Second, with no handler, the callback must complete without throwing. The race itself can be exercised by repeatedly attaching and detaching a handler on one thread while completions are delivered on another, and asserting that no NullReferenceException escapes the callback. That test can only reduce confidence in a regression, not prove its absence, so the single-read structure is the real guarantee.